In the template editor, turning the shadow, stroke or plate toggle off or back on wipes out whatever the user had set for that effect. Radius, color, offsets, stroke width and plate settings all go back to defaults. Flipping one of these switches should change only whether the effect is enabled and leave the user's other values as they are.

Right now OnShadowSwitched and OnStrokeSwitched each build a fresh JsonObject with hard-coded defaults and assign it to draft["shadow"] or draft["stroke"]. That object sets isEnabled from the checkbox, and for shadow it sets radius 24.0, black Rgba, offsetX 2.0 and offsetY -2.0. So every toggle throws away the current settings. The plate handler has the same problem in its disabled branch, which builds a new LightPlate() before setting isEnabled to false. I want each handler to reuse the existing node when draft already holds a JsonObject for that key and only overwrite isEnabled. The defaults should apply only when the key is missing or isn't an object.

I'm using `as JsonObject ??` so that a missing key, a null value or some other node type all fall back to the defaults rather than throwing. I still assign the object back to draft afterward so the new-object case gets stored. The plate's enabled branch is outside the part I'm touching, so I need to check separately whether it also overwrites the user's plate settings. A test should set a custom radius and color, toggle the shadow off and on, and check that the values survive with only isEnabled changed. It should do the same for stroke width and for the plate settings when the plate is turned off.